The sandbox scene can show a country's buildings being spawned and demolished, but it offers no way to see the card-selection confirm effect on its own. To check that effect today, you have to build a whole match and reach a relic or discard choice. I want the sandbox to also show a single card to choose, plus a button that confirms it as a relic. The confirm should play with the settings and audio it depends on. The screen text should then show that the card is confirmed, and the card should go away after the effect finishes. This matters so the effect can be checked quickly and tested.

Right now the match scene builder creates the selector's five slots inline. For each one it makes an object with a SpriteRenderer and a BoxCollider and puts it on CardsLayer with a 140×200×10 collider. It then adds a CardSelectable with a card face and wires in four effect prefabs, adds a CardZoom bounded by zoomBounds, and deactivates the slot. The two selection prefabs and the two confirm prefabs are made once, before the loop, and shared by all five slots. The sandbox cannot reuse any of this, because none of it can be reached from outside that loop.

I'll move the slot construction into a public static method, SelectorSlot, that takes a name, a parent, and a position, and returns the CardSelectable. The match loop then calls it and adds the CardZoom itself. Zoom is a match concern tied to zoomBounds, and the sandbox has no such bounds. One alternative is to leave the shared prefabs as parameters of the method. That would make every caller build four prefabs first, so instead the method creates its own. The cost is that each match slot now gets its own prefab objects rather than sharing them. These are inert templates the selectable instantiates from, so that is probably fine, but I should check that nothing compares the prefab references across slots.

The slot stays inactive when it is returned, as it does now. The sandbox has to call Activate with a card to show it; I'll use BloodTearSpring. The confirm effect probably plays sound and reads settings, so the sandbox needs the AppController and audio. The card face text probably expands sprite tags through GlobalConfig. For both, I'll split GameData.Build into BuildSettingsAndAudio and BuildGlobalConfig, so the sandbox builds them without pulling in profiles, quests, and notifications. Build keeps the same order for the app controller and audio, and it uses the returned GlobalConfig for BuildProfiles.

On the sandbox side I'll assign the slot to a CardSel field and add a SelectCard button that calls a SelectCard method on SandboxTesting. I need to check that both exist there, or add them, and that SelectCard triggers the relic confirm. GameHost.Screen needs a way to tell whether a card is confirmed. A CardSelectionConfirmVfx component under the selectable is a reasonable marker, so I'll append " (confirmed)" to the choose line when one is present.

The sandbox test should pin down the whole cycle. At the start, the screen reads "choose: BloodTearSpring" with nothing after it. After clicking SelectCard, it reads "(confirmed)". After waiting a couple of seconds, the choose line is gone entirely, which shows that the confirm hides or clears the card. The existing spawn and demolish checks stay as they are, in the same test, which I'll rename to cover the card as well. The match scene tests should still pass unchanged, which shows the slot refactor kept the layer, collider, face and zoom intact.